The class comments on the test classes for the bot check, battle chat and spectator kill cam begin with internal job numbers such as "Job 45:". Those numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour it covers.

Several test classes, including JobsBotCheckTests, JobsBattleChatTests and JobsSpectatorKillCamTests, open with a comment that starts with a tracking label ("Job 45:", "Job 33:", "Job 34:") before describing what the class checks. The label is bookkeeping from planning and not part of the behaviour. It will go stale, and it sends readers looking for a tracker entry. The rest of each sentence already says what the class covers, so I only drop the prefix and capitalise the first remaining word. The kill-cam comment's second and third lines about offline bot battles and TankNetworkManager.OnKilled stay as they are.

The class names also carry "Jobs". Renaming them would be a wider change that may touch test filters or other references, and that would still need a look, so I leave the names alone. Other test files probably have the same prefixes and should be swept the same way. Since only comments change, no test behaviour changes and there is nothing new to test.